The gold coin script and a few related ones track per-instance working copies of tuning values in fields with unclear `_1` suffixes. In the coin these are `speed_1` and `value_1`, and the pooled-reset method is `ResetCoin_1`. The enemy car and UFO scripts do the same for speed and coin-count copies. This makes it hard to tell the inspector value from the live value that homing, doubling and pooling change. I want clear names that say which is the current value, with no change in gameplay. Pooled gold coins must still reset correctly when recycled.

Today the coin keeps two fields next to each other: the inspector-set `Speed` and `Value`, and private `speed_1` and `value_1`. Start and `ResetCoin_1` copy `Speed` and `Value` into them, then double `value_1` once when `GlobalGameData.IsHaveDoubleCoin` is set. During homing, `speed_1` grows by `Time.deltaTime` plus the remaining distance every frame. The coin snaps to the target once one step would reach it, and `value_1` is added to `ThisTimeCoin` in both the homing path and the close-hit path. The logic is fine. The problem is that the suffix tells a reader nothing, and it is easy to confuse with the base field it shadows.

I'll rename them `curSpeed` and `curValue`, and rename `ResetCoin_1` to `ResetCoin`. The `cur` prefix states the relationship outright: the field is the live value derived from the tunable one. I'll also update the doc comment so it mentions the new names. I considered dropping the copies and mutating `Speed` and `Value` directly, since the code would allow that. But pooling depends on restoring from the untouched originals, and homing keeps increasing the speed, so the separate fields have to stay. Only the names change. While I'm in the file, I'll drop the needless `(UnityEngine.Object)` cast in the silver-coin name check. `this.gameObject.name` gives the same result.

The risky part is the method rename. `CarControl` calls `gold.ResetCoin_1()` directly, and the compiler will catch that. `RecycleAllResources`, however, uses `obj.SendMessage("ResetCoin_1")` for objects whose name contains "CoinGold". A string is never checked at compile time, and a wrong name would only fail at runtime with a missing-receiver error when a gold coin is recycled. That string has to become "ResetCoin" together with the method. I also still need to search the project for any other string reference to the old name, such as animation events or other `SendMessage`/`Invoke` calls.

The same cleanup applies to the sibling scripts so the convention is consistent. In `FeiDieControl`, `OrigSpeed_1`, `Speed_1` and `SpeedValue_1` become `curOrigSpeed`, `curSpeed` and `curSpeedValue`. In `CarEnemyControl`, `MinSpeedX_1` becomes `curMinSpeedX`, and the public `CoinCountMin_1`/`CoinCountMax_1` become `CurCoinCountMin`/`CurCoinCountMax`. `CarControl` reads those public fields, so it must follow. `CarEnemyControl` also declares an unused private `MinSpeedXOrig` as well as `MinSpeedXOrig_1`. I'll remove the unused one and give its name to the field that is actually used.

One edge case: the coin-count fields are public, so Unity probably serializes them, and renaming them drops any values stored in scenes or prefabs. Both Start and `ResetEnemyCar` overwrite them from `CoinCountMin`/`CoinCountMax` before they are read, so that loss probably has no effect, but I should still check the prefabs. The private coin fields are not serialized, so renaming them carries no such concern.

To test, I'll play with a gold coin. It should home toward the car, accelerate, snap on arrival, and add `Value`, or twice that with double coin active, to `ThisTimeCoin`. I'll also recycle a gold coin from the pool and confirm that `ResetCoin` runs through `SendMessage` without a missing-receiver error, with speed restored to `Speed` and the doubling applied only once. Silver coins behind the camera should still return to the pool. Enemy car speed-up, coin drops and UFO speed should behave as before.